When the embedded project editor builds a NodeResult after adding a source/header pair or a lone source file, it fills opaque fields named a, d and b. Readers cannot tell which is the new path, the old path or the project handle. The fields should have descriptive names.

In EmbeddedProjectEditor, both branches build a NodeResult through object initializers. The header branch sets a to the header, d to the source, and b to the result of project.x1(source.q, header.q). The source-only branch sets d to the source and b to the result of project.e5(Priority3.Medium, ...). The names say nothing about intent. Going by how each branch uses them, a is the newly added path, d is the original path and b is a handle into the project. So I name them NewPath, OldPath and Handle. The values stay the same, and the source-only branch still leaves the new-path slot unset.

This goes along with the wider renaming in CMakeEditManager and CMakeProject, for example MapPath becoming GetBrowseSettings and l1_4 becoming OnProjectLoaded. The NodeResult declaration itself must get the new member names, and every other reader or writer of a, b and d needs a look, probably by searching the other editors. The behaviour does not change. The build compiling is the main check, plus any existing tests on file insertion.